The guide tests overlap with the save tests. The check that deleting the save brings back the first-tap guide is its own test, apart from the delete-save test. The FirstSkill comment also claims more than its test checks. Each behaviour should be tested once, with comments that match what is asserted.

Right now, DeleteSaveShowsTheFirstGuideAgain starts a GameRun and clicks the first-tap guide's ContinueButton. It then calls Gm.DeleteGameAndRestart, waits a second, and asserts that T.TapMonster is shown and not completed. SaveTests' DeleteStartsANewGameKeepingThePlayTime already runs the same delete flow and checks what survives it. Keeping two tests for one action splits the delete-save behaviour across classes and costs an extra full run. So I fold the guide check into the save test. There I click the guide's ContinueButton before the delete, and afterwards assert that the screen again contains the first-tap guide text. Then I drop the test from this class.

The FirstPowerUseCompletesFirstSkill comment talks about powers whose call passes only two arguments. I don't think the test is about that, so I restate the comment to cover what it does pin down. FirstSkill is done after the first use of a power, and it is still done after run.Restart().